Measurement import and device export break depending on the machine and the data. On a server with a Hungarian (comma-decimal) regional setting, body-composition results from the analyser use a dot as the decimal separator, so the import either fails and saves nothing or stores wrong values. Separately, building the ergospirometry HL7 message or the device INI files can crash when the patient has no linked treating-doctor or unit record, or when height or weight is missing. Imports should parse the same on any server culture, and exports should still be produced with those fields left blank.

The import loop splits a device line into `arr` and maps fields 5 to 37, skipping 10, onto the columns of `t`. Each value goes through `Convert.ToDecimal(arr[i])`, and the comment above says this parses with the current culture. The analyser writes numbers like "72.5". Under a culture whose decimal separator is a comma, that string probably throws or is read wrongly. Because every field is parsed before `db.SaveChanges`, one bad field sends the whole record to the catch, which logs it and writes nothing. The user just sees missing measurements.

The fix is to pass `CultureInfo.InvariantCulture` to each of the 32 `Convert.ToDecimal` calls. That makes the dot the separator no matter how the server or the app pool is set up. I could instead change the thread culture around the loop, or swap commas and dots in the strings. Changing thread culture is global state that also leaks into the date and string formatting nearby. Swapping characters breaks if a thousands separator ever appears. An explicit provider on each call is local and easy to read. The INI code in this file already passes `InvariantCulture` to its date formatting, so it matches what the file already does. I also rewrite the comment so it says invariant culture with a dot separator, and keeps the note that a parse failure still aborts before anything is saved.

The second problem is in the export builders. In both INI methods, the Doctor and Inst lines read `btokod`, `kezelonev`, `btsokod` and `egysegnev` straight off `queryBeteg`. If the lookup behind `queryBeteg` finds no row, it is probably null, and the whole export dies with a null reference. Using `queryBeteg?.` on those four reads lets string concatenation turn the nulls into empty text. The lines then come out as "Doctor= " and "Inst= ", with the separating space still there, and the rest of the file is still written. I prefer this to throwing or skipping the export. The device only needs these as descriptive fields, and the patient identity lines come from `query`, which is unaffected. The same change has to go into both methods that build INI content, or one of them stays fragile.

For HL7, the OBX height and weight segments call `req.magassag.ToString()` and `req.suly.ToString()`. Using `?.` there means a missing value leaves an empty OBX-5 field instead of risking a failure. If these are nullable value types, a null already prints as empty and this mainly makes the intent explicit. If they are reference types, it prevents a crash. The comment stating the values go in exactly as the caller sent them stays accurate. Whether `ToString()` on these values follows the current culture is a separate question that still needs a look.

Edge cases on the import side: negative values and integers like "1500" parse the same under invariant culture. Empty strings still throw, and that keeps the existing all-or-nothing behaviour. A device that actually emits commas would now be misread, since the invariant culture accepts a comma as a group separator and reads "72,5" as 725, which is worth confirming against real files.

Tests should do four things. First, set the thread culture to hu-HU and import a line with dot decimals, then check that WEIGHT, BMI and one segmental field hold the exact decimal values. Second, check that a malformed field still leaves nothing saved. Third, build each INI with no `queryBeteg` record and check it completes with blank Doctor and Inst values. Fourth, build the HL7 message with height and weight absent and check the OBX segments keep their field layout.